The property that formats the stopwatch's elapsed time as a Chinese string (days, hours, minutes, seconds and milliseconds) is hard to read. It copies every TimeSpan component into its own throwaway local first. Tidy the getter so it is compact and easy to follow. The output must stay exactly the same.

Right now the getter reads Elapsed into a TimeSpan. It copies Milliseconds, Seconds, Minutes, Hours and Days into separate int locals (mint, sint, minint, hourint, dayint). It then builds the string in steps. It starts with seconds and zero-padded milliseconds followed by 秒, then prefixes 分, 时 and 天 only when the minutes, hours or days are greater than zero. The locals add nothing, because each one is used once or twice right after it is set. I'll read span.Seconds and the other parts directly and set str in its declaration, not declare it empty first.

The order of the prefix checks and the "> 0" conditions must stay exactly as they are. That keeps the same output when a middle unit is zero, for example 1天0时 never shows up and becomes 1天5.000秒. A test should pin a few spans, such as sub-second, only minutes, and days with zero hours, to check the strings don't change.